Component 098's C1 ADC device, which covers the access point's analog inputs, declares a device category name that this enum does not define, so the device cannot be described or loaded. It needs that name, mapped to a sensible existing category.

The enum already carries many names that other components use, and most of them are aliases of existing numbers. For example, Record and RecordingDevice map to DownloadRecorder, and PAP maps to Flowgenerator. A few get fresh numbers, such as Patient = 24 and Mainkit = 25. The C1 ADC device asks for a "non-specific purpose" category that has no entry here. The access point's analog inputs are generic channels with no set role, so I will alias the name to Other instead of taking a new number. That keeps stored values and any switches on the existing members working, and it puts the device wherever Other is handled today. Those handlers probably still need a quick check.

An alias shares Other's value, so turning the value back into a name may give either name. The existing aliases already behave this way, so I accept it. The same device and the access point also report statuses the status enum lacks: Activated, Deactivated and Searching. I will add those alongside. A test should check that parsing the new category name gives the same value as Other, and that the existing numbers do not change.